Registering an expected file-system event can race with removing an entry or clearing all expectations. An occurrence can be recorded on an entry that is being deleted, or in a dictionary that is being replaced, and then it is silently lost. Expected events should never be dropped this way, so that self-caused changes are reliably recognised and not treated as external ones.

Right now the expect path builds a lowercase key from the event type and paths, calls AddOrGetExpectedEvent, and then AddEventOccurrence, with no synchronisation. Only Remove and ClearExpected take `_lock`. That lock keeps `_expectedEvents` (a volatile ConcurrentDictionary) from being swapped between Remove's lookup and its delete. Two losing interleavings remain. In the first, Expect gets an entry, Remove deletes it, and then Expect bumps the occurrence on an object that is no longer in the dictionary. In the second, Expect adds to the old dictionary just as ClearExpected puts in a new one. Either way the expectation disappears.

I'll wrap both calls in `_lock.EnterScope()` so the get-or-add and the increment are atomic with respect to Remove and ClearExpected. I'll also widen the field's doc comment to say the lock now covers Expect too. Giving ExpectedEvent its own atomic counter would not help, because the entry itself can be orphaned. The lock is short-lived, so contention should be small. Whether CountOnPath needs the lock still needs a look. A stress test should run Expect concurrently with Remove and ClearExpected and assert that no occurrence added after a clear goes missing.